The generated device-model sources for HA_11_48_0101_5x2B carry dead weight: many using directives that nothing references, and public data-object fields declared in places that should not hold them. STD_LockingState_1, SIL_SILState_1 and the write-protection fields are examples. The clutter hides which declaration the string-based dependency attributes really bind to. The code should be trimmed to what is used, and every name those attributes refer to should still resolve.

This file's container declares SIL_SILState_1, STD_LockingState_1, STD_ResetWriteProtection_1 and STD_SetWriteProtection_1 next to the fields it needs. It also imports namespaces such as Identification, RuleBase and Framework.VariableBuffer that nothing here appears to use. The same pattern recurs across the partial files: STD_LockingState_1 is redeclared in several of them, and so are the MDI_ModuleAvailable fields and a run of SU_UserVolume* factors and offsets. If those declarations share one partial class, duplicates would probably not even compile cleanly. Either way they blur which field is authoritative. I plan to delete the unused imports and the stray fields rather than rename or reroute anything. The remaining declarations keep their names, so the string contract mentioned in the doc comments stays intact.

The risk is that the DependencyAttribute strings are resolved by name, not checked by the compiler. If I delete the last declaration of a name like "STD_LockingState_1" or "MDI_ModuleAvailable_3", the build still succeeds but parameters silently stop reacting. Before removing each field I need to confirm that exactly one declaration stays in the right container. The leftover doc comments above removed fields also need a look. A test should build each container and assert that every string named in a dependency or constraint attribute maps to exactly one field.